The code is cluttered with casts that do nothing: `(String)` on resource strings assigned to `btEditView.ToolTip`, `(object)` on `string.Format` arguments, a `(byte)` wrapped around `Convert.ToByte` results, and an `ICollection<Type>` cast on an array. They make the code harder to read and suggest type concerns that don't exist. Remove them without changing behaviour.

In this file the tooltip on `btEditView` is set three times: once during setup, once when the properties panel closes, and once when it opens. Each time it takes `Properties.Resources.ShowProperties` or `HideProperties` and casts it to `String`. Strongly typed resource properties for string entries are probably already typed as string, so the cast changes nothing. `ToolTip` takes an object anyway. Dropping the cast leaves the value and the show/hide text choice exactly as they are.

The same cleanup applies to the related files. In the `string.Format` calls, the `(object)` casts are redundant because the arguments box to `object` either way. The ternary in the panel upload already produces bytes through `Convert.ToByte`, so the outer `(byte)` does nothing. The `Type[]` passed to `Reflection.ImplementorsOf` should convert implicitly. I should still check that no overload of `ImplementorsOf` makes the call ambiguous once its `ICollection<Type>` cast is gone. No new tests are needed. A build, plus a quick look at the tooltip toggling and the formatted strings, should show that output is unchanged.